Lazy-loaded navigation properties on our models throw when the referenced record is missing, for example a vehicle inspection, bank account, currency or paying customer that has been deleted or whose key points nowhere. Any page or serializer that touches one of these properties then fails with an index-out-of-range error. A missing related record should read as null so callers can handle it. This should hold across all the model classes, not just one.

Each getter checks whether its cached field is null and, where the key is nullable, whether the key has a value. It then runs a lookup such as `DTO.VehicleInspection(...)`, `DTO.BankAccount(...)`, `DTO.Currency(...)` or `DTO.Customer(...)`, waits on `.Result` and takes element `[0]`. When the query finds no row, that indexer throws. So one orphaned foreign key breaks the whole object graph, even though the property type is already a nullable reference and callers could cope with null. I'll take the first element if there is one and null otherwise, via `FirstOrDefault()`. That needs `using System.Linq` in files that don't already import it. I'm not adding a count check in each getter because `FirstOrDefault` expresses the same thing and keeps each lookup a single expression. The same pattern repeats across many model files, including the `??` expression-bodied getters and the one that wraps the result in a `new List<...>`, so I'll apply it everywhere.

One side effect: when the lookup finds nothing, the cached field stays null. The next access queries again instead of caching the miss. I accept that for now. The `.Result` blocking and the string-built SQL are left as they are and are not part of this task. A test should point a foreign key at a non-existent EntryID and assert that the property returns null rather than throwing. A second test should confirm an existing key still returns the matching record.